Token renewal can get stuck. If a renewal finishes quickly, or never answers within the wait, later callers may wait the full timeout for nothing or never trigger a fresh renewal request. Each call should trigger or join one live renewal and recover after a timeout.

Right now, when no renewal is in progress, the code calls RaiseRequestRenewToken first and only then sets _renewing to true. The handlers run while the lock is held. If one of them completes the renewal on the same thread, the completion path (RenewTokenCompleted, which probably clears _renewing and pulses _renewToken) runs before the flag is set. The flag is then set to true afterwards and never cleared. Monitor.Wait also misses the earlier pulse and blocks the full 5000 ms. A timeout leaves _renewing true as well, so every later call skips raising the request and just waits again.

I will set _renewing before raising the event so a synchronous completion can clear it. I will only call Monitor.Wait while _renewing is still true, and reset the flag when the wait returns false. That way the next caller starts a new request. I still need to check that RenewTokenCompleted really clears _renewing under the same lock. Tests should cover three cases: a handler that completes synchronously returns without waiting, a timed-out renewal is followed by a call that raises the event again, and concurrent callers share one request.